Package targets can only be marked with the existing options up to AlwaysExecute and AlwaysInclude. There is no way to keep a target but skip installing its file, or to leave a target out entirely so its file is neither packed nor run. Package authors need both choices.

The enum in SourceCode.Install.Package.Targets currently ends at AlwaysExecute = 5 and AlwaysInclude = 6. Nothing in it expresses the two cases I need. The first keeps the target but does not install its file. The second drops the target completely: its file is not packed and it does not run. I will add DoNotInstall = 7 and Exclude = 8 at the end, with explicit numbers and doc comments. Appending them keeps the existing numeric values fixed, which matters if they are stored or parsed anywhere. The file also imports SourceCode.Install.Validation without using it, and other files are dropping the same kind of import, so I will remove it here too.

The enum is probably read from package XML by name. If so, the names DoNotInstall and Exclude become part of what authors write. The packer, the executor and any switch over this enum still need a look to see how they handle the new values. A test should confirm three things: 7 and 8 map to the new names, both parse from their string names, and values 5 and 6 are unchanged.